When the program moves failed song files into the chosen folder and runs under Mono, a file already there with the same name is silently replaced. On Windows the shell asks first. Mono users should also be asked before anything is overwritten, so no files are lost without warning.

The loop that moves bad files calls My.Computer.FileSystem.MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. On Windows that brings up the shell's overwrite prompt, and a cancel does not throw. Mono has no shell dialog, so the same call replaces an existing target without asking. Two bad files with one name, such as one in a subfolder and one at the top level, end up as a single file. Swapping the call for a MoveFile overload that throws would change how Windows behaves. Instead I check Environment.OSVersion.Platform for PlatformID.Unix and test File.Exists on the target. If it exists, I show a Yes/No MsgBox and use Continue For when the answer is No. Windows keeps its current path.

The counter T is incremented earlier in the loop body, so a skipped file still counts as attempted. The test should reflect that. The import test adds a second "Queen - No Disc.mp3" under sub/ and answers No to the prompt. It should then expect "2 songs moved", confirm that moveTo holds the file, and find exactly one copy of that name still left in the source folder.